Many source files in this Unity project carry using directives for namespaces they never reference. These directives clutter the headers, hide each file's real dependencies, and keep files coupled to modules they do not need. The stale imports should go, with compile behaviour left unchanged.

This file imports Assets.modules.utils.singletone, UG, Assets.Scripts.inGame.blockEffect, Assets.Scripts.Generators, Assets.Modules.diContainerGlobal.globalServiceController, Assets.Scripts.GlobalEventService and its Models namespace. I believe the body uses none of them. The directives only add noise. They also make it look as if the file depends on the global event service, generators and the DI container. The same pattern runs through many other files, so this is a sweep across the codebase, not one fix.

I'm only dropping directives, not adding aliases or fully qualifying names. Before each removal I still need to check the body for extension methods or attributes that resolve silently through one of these namespaces, because those are the cases an IDE can flag wrongly. Casing twins such as Assets.scripts and Assets.Scripts are separate namespaces, so each one has to be checked on its own. The real test is that the project still compiles cleanly with no new errors or ambiguity warnings, and that play behaviour stays the same.